The collision-resolution code names its separation offset `vcd`, which says nothing about what the value is. Readers have to work out that it is the vector pushing two overlapping colliders apart. It should carry a descriptive name so the static/dynamic push-out logic reads clearly, with behaviour unchanged.

Right now the resolver adds each collider's rectangle to its entity's position and calls `Separate` on r1 against r2, which returns an offset and writes a contact point out. It then floors that offset. If c1 is static and c2 is not, c2 is pushed back by the offset. If only c2 is static, c1 is pushed forward by it. Otherwise each entity moves by half. All of that hinges on a local called `vcd`, an unclear abbreviation that hides that it is the separation distance. I'm renaming it to `distance` at every use, in keeping with the other renames in this cleanup (`Offset2` to `FallOffset`, `_gravity` to `_fallSpeed`).

This is purely a rename. The floor step, the static checks and the half split stay as they are. The comment about rounding down already describes the value correctly, so it needs no edit. No new test is needed. Existing collision behaviour should simply stay identical, and the build should still compile with no leftover `vcd` references.